The public helper on DefaultItems that returns the default item ID for an avatar slot and gender is spelled GetDefaulSlotItemID, with a letter missing. The typo appears at every call site: the code that shows or hides worn items and the unit tests. It makes the method harder to find by search or autocomplete and looks careless in a public API. The method should be renamed to the correct spelling wherever it is declared or called, and its behaviour should stay exactly as it is.

DefaultItems exposes a static method that switches on AvatarSlot and returns a default item ID for the given Gender. Its doc comment says it returns -1 for any slot with no default, including unlisted ones. The only problem is the name: "Defaul" instead of "Default". The method is called from the avatar code that decides which WearableItem game objects are active. That code turns an item on if it is equipped, or if nothing equipped is worn in its slot and the item's ID matches the slot default for avatarCustomization.Gender. The DefaultItemsGiveEachSlotsDefaultForBoysAndGirls test also calls it repeatedly.

I'm renaming it outright rather than adding a correctly spelled method and leaving the old one as an obsolete forwarder. Every caller I know of is inside the project, so a clean rename compiles or fails all at once and leaves no second name behind. The body, the switch and the -1 fallback stay the same, and so does the doc comment. I still need to search the project for any other caller, such as editor scripts, reflection by string, or serialized references to the method name, since those wouldn't fail to compile.

The test already pins the behaviour that matters. Hair differs by gender (DEFAULT_HAIR_MALE for boy, DEFAULT_HAIR_FEMALE for girl). Feet, hands, pants and shirt return the same constants for both genders. An out-of-range value such as (AvatarSlot)99 returns -1. I'll update those calls to the new name without changing any expected values. If the test still passes, the rename hasn't altered behaviour, and the compiler confirms no call site was missed.